The accounting UI tests build their own account types and fixed accounts (receivables, undeposited funds, opening balance equity) before each run. A new company already starts with these. The hand-written copies can drift from what a real company gets, so the tests may check a setup no user ever has. The chart-of-accounts ordering test also pins an exact six-account list, so it breaks whenever the starting account set changes. The tests should run against the account types and fixed accounts a new company really starts with. They should add only the accounts they need, and they should check the chart's ordering rule rather than a fixed list.

The Company() setup opens the test company and then loops over a table of account types. It inserts any AccountTypeList row whose AccountTypeID is missing. It then does the same for AccountList with 11000, the undeposited funds account, 30000, 1010 and 40000. Each insert runs only when the row is absent. The intent is to give the tests a usable chart even if the company has nothing. The side effect is that whatever the company already seeds is quietly combined with this hand-written copy.

That is the problem. The conditional inserts hide any mismatch. If the seeded type IDs or names differ from the table in the test, the test either keeps the seeded rows or adds rows a real company would never have. Either way, what the forms are tested against is not what a user sees. The table also says which type ID means Income and which means Expense, and that may not match the company's own list. I need to check the seeded AccountTypeList before choosing the type for 40000. My reading is that under the real list it belongs under 8, not 3, but that needs confirming.

So I'll drop both loops and trust TestCompany.Open() to give the account types and fixed accounts a new company starts with. The test then adds only what it needs beyond that, with one plain insert: bank account 1010 under type 2, and 40000 'Fees' under the type the real list uses. I won't keep an "insert if missing" guard for those two. A new company shouldn't have them, and a duplicate-key failure would tell me loudly if that assumption breaks. I'll also leave OpenBalance and IsSystemType out of the insert and let the defaults apply, as the later insert of 1005 already does. The class summary needs rewording so it says the types and fixed accounts are the ones the company starts with, and that 40000 is the income account.

The ordering test in the chart of accounts currently asserts an exact array of six IDs. That array depends on exactly which fixed accounts exist and which type each has. Once the seed decides that, the list is no longer mine to fix. What the test really cares about is the rule: rows sorted by account type, then by account ID, with the new 1005 present.

I'll build a key from each row. The key is the AccountTypeID formatted to two digits, a space, then the AccountID. The test asserts that the sequence equals its own ordinal-sorted copy, which pins type-then-ID order without listing IDs. Two-digit padding makes type 12 sort after type 9 under ordinal comparison. Ordinal comparison also keeps "1005" before "1010" and avoids culture-sensitive ordering. I'll add an explicit Contains for "02 1005", since sortedness alone wouldn't catch the new account being missing. If a seeded type ID ever reached three digits the padding would need widening, but the existing types fit.

Other tests in this class that use 1010, 40000 or the undeposited funds account keep working, as long as the company seeds that account under cUnDepositedFundAccount. That, and the 'Fees' search that follows in the ordering test, are worth running after the change.